Some of the mobile support code uses local variable names that say the opposite of what the values are, or that name a platform instead of a purpose. In the scroll-into-view helper for focused input fields, the variable called "top" actually holds the field's lower edge and "bottom" holds its upper edge. The usable-rect helper calls the keyboard-adjusted lower edge a "top extent", and the runtime pipeline copy is called "iOS". Anyone reading or changing this logic is likely to get it wrong. The names should match their meaning, and behaviour must stay exactly the same.

In the method that scrolls a focused input field into view, the code takes the field's world corners and converts `_corners[0]` and `_corners[1]` into the viewport's local space. Unity fills `GetWorldCorners` in the order bottom-left, top-left, top-right, bottom-right. So `_corners[0]` is the lower edge and `_corners[1]` the upper edge, yet they are stored as `top` and `bottom`. The delta expression is correct for those values. It checks the lower edge against `rect.yMin+12` and the upper edge against `rect.yMax-12`. It only reads wrong because of the swapped labels. I'll swap the names and leave the expression alone. The first condition checks the lower edge, the second the upper edge, and the fallback is 0. Flipping the comparisons instead would keep the wrong names and break behaviour.

`UsableRect` has the same kind of problem. `topExtent` is `Mathf.Max(safe.yMin,keyboardHeight)`, which is the rect's yMin: the bottom edge raised above the keyboard. I'll call it `bottom`. The `Mathf.Min(...,safe.yMax)` clamp stays. It stops the rect from inverting when the keyboard is taller than the safe area, and the horizontal insets still come straight from `safe`. In the setup code, the instantiated pipeline copy becomes `mobilePipeline`. Its asset name "Mobile runtime pipeline", the `msaaSampleCount=1` override, and both assignments to `QualitySettings.renderPipeline` and `GraphicsSettings.defaultRenderPipeline` are unchanged.

The same clean-up of names that say the wrong thing is happening in other UI files. There the vertical clip terms in the camera framing maths are renamed to match the top and bottom edges the nearby comment describes, and a double negation on `_notice` is simplified. Those are separate edits. For this file, every change is a local rename, so no callers or serialized fields are affected.

One edge case needs care. When a field is taller than the viewport, both conditions can be true, and the lower-edge check wins because it is tested first. The renamed expression has to keep that order. A test should pin down that `UsableRect` gives the same rect for a keyboard height below `safe.yMin`, between yMin and yMax, and above `safe.yMax`. If practical, it should also check that the scroll delta is unchanged for fields clipped at the bottom, clipped at the top, and fully visible.